The host currently places its startup root objects (LoadConfigOfLua, EquipmentConfig, MSDKContainer, GameController, FWKeyEventsListener, InviteRequestHandler) by looking up their component types by name at runtime. If one of those types is missing or is not a Component, the host prints a "not in the build yet" note and carries on without that object. All of these types now exist in the build, so the tolerant lookup no longer earns its keep. A missing or renamed class should fail the host build right away, not show up as an easy-to-miss console line while the host runs half set up.

Today the startup code takes the game assembly through typeof(DynamicConfigure).Assembly and walks a table of string pairs, one object name and one type name. It calls game.GetType on each type name, checks the result against typeof(Component), and either adds it to a new GameObject or prints a console message and skips it. That made sense while parts of the game were still being brought in. Now it mostly hides mistakes. A typo or a rename in a type name only gives a log line, and the scene comes up without that root.

I'll swap the string table for pairs of object name and Type written with typeof(...), and call new GameObject(name).AddComponent(type) directly. That way the compiler checks that each type exists. I thought about keeping reflection and throwing when a lookup fails, but that only moves the failure to run time, when the compiler can catch it earlier. With no GetType calls left, the game field and the System.Reflection import have no other use here, so both go. One thing still to check: AddComponent(Type) takes any Type, so it will not stop a non-Component. I am counting on all six classes deriving from MonoBehaviour and should confirm that. MSDKContainer still maps to UnityMSDK, and every other object keeps its type's name.

A test should start the host and check that all six named GameObjects exist and that each carries its component, and that no "not in the build yet" output appears.